Kills made by a shot to an enemy's head aren't recognised at all. Players get no on-screen sign for them, and the level's headshot tally stays at zero. A head kill should count toward that tally and show the headshot sign briefly. This should also work when the head kill is the level's final kill.

Right now the hit handler in raycastfire finds the HitBox and returns if the target is missing or already dead. In single player, when this shot would make the level's last kill, it subtracts the damage, sets the Finalbullet position, calls Enablefinalbulletnow and returns. Every other shot goes through hitbox.ApplyDamage. Nothing looks at which collider was struck, so a hit on the "NeckHead" box is treated the same as a hit on the body. I'll check for the collider name "NeckHead" once, before branching. On the final-bullet path the shot takes the health to or below zero, so a head hit there counts. On the normal path I count it only when isDead is true after ApplyDamage. A head hit that doesn't kill shouldn't count.

Both paths need the same effect. So one small method increments UIcontrol.Noofheadshots, turns on UIcontrol.Obj.Headshotobj, and uses Invoke to hide it again after one second. Overlapping headshots only re-hide the sign early, which is acceptable. A test should aim at the head, kill, and see the count reach 1 with the sign active. A body kill should leave the count unchanged.